In the arena ranking award list, each new row is cloned with a cast followed by a redundant "as GameObject". Other spots cast values the compiler already converts. This clutters the code and raises redundant-cast warnings. Remove these no-op conversions without changing behaviour.

In ArenaRankingListItemAward there are two places where a new row is made by cloning AddListObject. Both use an explicit (GameObject) cast on the result of Object.Instantiate and then also apply "as GameObject". The value is already a GameObject after the cast, so the "as" does nothing. Dropping it leaves one explicit cast, and the runtime result stays the same. Cloning from the last added row and writing back into AddListObject is deliberate, as the comments say. I am not changing it, because that is what lets each new row inherit its children. The SetActive(true) and GetComponent calls that follow also stay as they are.

The same pattern shows up in ArenaRankingListItemGrade, and I clean it there too. In that file I also remove the (int) casts on player_id and position_id_main. I should first confirm those fields are already int, so that overload resolution for GetPlayerRarityColor and GetPositionIconName does not change. In the network request builders, "as System.Object" adds nothing because the value converts to object implicitly. No new test is needed beyond checking that the award rows still clone and fill in as before.